The coroutines that spawn hint prefabs, and the ones that wait before spawning, are cluttered with explicit float casts on plain integer literals. They also pair a cast to GameObject with a redundant "as GameObject". This makes simple code hard to read. We want it tidied so the intent is obvious, with no change in timing or placement.

In shake's Shake coroutine, the code waits with WaitForSeconds((float) 1) and WaitForSeconds((float) 2). It spawns xa at new Vector3((float) 0, (float) 0, (float) 4) and applies both a (GameObject) cast and "as GameObject" to the Instantiate result. Both parameters are floats, so C# converts int literals to them implicitly and the casts add nothing. The "as" after a direct cast is a no-op. When the prefab isn't a GameObject, the direct cast already throws before "as" is reached.

I'm keeping the direct cast and dropping "as" rather than the other way round, because a cast failure that surfaces immediately is clearer than a silent null. Behaviour stays identical: the same 1s delay, the same solo guard, the position (0,0,4), and Destroy after 2s. The same cleanup applies to the sibling hint scripts, such as tilt, junpInfo, Respawn and controlSelector, so they read the same way. Waterinfo only has its float casts trimmed and keeps its "as GameObject" form. Nothing new needs a test beyond checking that it compiles and the hint still appears and disappears on schedule.